Bulk mail contact creation on an organization's Exchange server lacks a per-contact step that adds the contact and then sets its external address. When one contact of the list fails partway, the caller cannot tell whether the contact already exists on the server and so needs undoing. The activity log also needs the failed contact's organization by name. Partial contacts should not be left behind.

Each bulk contact needs two transaction calls. First, _exchangeMailContactTxn.AddExchangeMailContact creates the contact for the organization and returns its id. Then SetRecipientPrimaryEmailAddress sets the external address, using type 60, which the interface documents as the external address. I plan a private AddBulkMailContactTask that wraps each call in its own try and rethrows a BusinessServiceException whose message carries the state. "Mail contact not added:0:0" means nothing was created. "Mail contact not completed:<id>:1" means the contact exists and the caller should undo it, probably through the delete transaction. I encode the state in the message rather than returning a status object so the bulk loop can split the text and keep the inner exception. The count parameter is not used yet.

Some edge cases matter. The first catch only covers BusinessServiceException, so other failures escape unwrapped. A null id would make .Value throw inside the second try and give an empty id. GetBulkMailcontactUPN returns "" for a null organization, and the organization's SystemName otherwise. Tests should pin down both message forms and the null-organization result.